Outlook logging calls pass bare numbers such as 1 and 2 as event IDs. Nobody can tell what those numbers mean, and event log entries are hard to filter or document. The event IDs should be named and used the same way across the Outlook scheduler, email and service code.

In the OutlookScheduler constructor, the null-argument branch logs "Attempt to instantiate OutlookScheduler facility passing null" with a literal 2 as the event ID and then throws PhoneStarModelException. The email facility logs the same kind of misuse with 2, and the service's generic exception handlers use 1. The meaning exists only by convention. I am switching this call to OutlookLogEventIDs.BadProgramming, so it reads the same as the matching OutlookEmail call, which moves from 2 to the same member. The service catch blocks get OutlookLogEventIDs.GeneralFailure in place of 1.

Named values keep the IDs written in the event log, as long as BadProgramming still equals 2. I need to confirm that it does, and that the WriteEntry overload accepts the named type directly or by conversion, so the call still compiles and emits 2. The message, LogDetailLevel.Debug, the category and the thrown exception all stay the same. A test should pass null and check that the exception is thrown and that event ID 2 is logged.